The doc comment about clamping at 1 and the value multiplying swim velocity sits on UnderRotationSpeed, which it doesn't describe. That misleads anyone tuning rotation. The note belongs on BoostCurrentValue, so that field's documented range and effect are complete and in one place.

At present the summary above UnderRotationSpeed says the value cannot go below 1 and multiplies swim velocity, with 1 meaning no boost. That fits BoostCurrentValue, which starts at 1, and not a rotation speed whose default is 0.01. BoostCurrentValue's own summary gives only the upper bound, BoostMaxValue, and the 5 * 1.5 = 7.5 example. The comment probably drifted onto the wrong field when fields were reordered. I should check against Update that it really clamps BoostCurrentValue to that range after each change before relying on the wording.

I'll drop the stray summary from UnderRotationSpeed rather than write a new one I can't yet back up. The two statements then become one summary on BoostCurrentValue, covering both bounds, the multiplier meaning and the 7.5 example, so there are no longer two partial descriptions. This is documentation only. No behavior changes, and there is nothing for a test to pin down.